The copy-file action can be configured and saved with a source file, a destination, file systems and an overwrite option, but running it does nothing. It should copy the source file to the destination. The destination may name a file or a folder, the copy may cross file systems, and variables in the paths should be resolved. An existing destination file should be handled as the overwrite option says.

Today this action class only holds configuration: SourceFile, DestinationFile with their file systems, and OverwriteFileOperation, which defaults to Failed. It has no OnRun, so nothing happens at run time. The sibling file actions are getting their own OnRun at the same time. The rename action uses a shared FileTargetAccess helper to resolve file systems, and the save action uses it for locking and path handling. So I'll follow the same shape here rather than using System.IO directly. System.IO would not work for non-local repository file systems anyway.

I resolve the source file system through FileTargetAccess.Resolve with the context, and build a RepositoryFile from the resolved source path using its settings. Then I hand the source, the resolved destination path and the destination file system to FileTargetAccess.Transfer, together with the overwrite mode and the token. Transfer is probably where the folder rule lives: a destination ending in a separator, or an existing folder, gets the source's own name. Move is probably a subclass of this action. So I add an internal virtual MovesFile that returns false here, and Transfer decides between copy and move from it, instead of duplicating the logic. Tests should cover these cases: file to file, file into a folder path with and without a trailing separator, a copy across file systems, each overwrite mode when the target exists, variables in the paths, and the source being left in place.